Two problems show up for API clients. First, when a category is renamed, clients get a property type update event instead of a category update. Plugins that listen for category changes never hear about the rename, and ones that listen for property type changes react to something that did not happen. Second, undoing a category commit made with history removes the recommitted category but does not bring back the category and elements it replaced, so the data is lost. A rename should report as a category update, and undo should restore the category exactly as it was.

Right now the API event translation maps AFDataEventType.CategoryRename to APIEventType.PropertyTypeUpdate, and a comment there records this as intended. Nothing about a rename touches property types, so the mapping is wrong for subscribers. Mapping it to CategoryUpdate is the natural fix, since that value already exists. I'm not adding a dedicated rename event type because that would force every client to handle a new case.

The commit command's UnExecute deletes the recreated category and the property types its elements use, then re-adds the rollback property types that did not exist. It never recreates the original category, even though the command args carry a RollbackCategory. I'll add a step after the property types are restored. It calls NewCategory with the rollback name, id and colour, then adds each rollback element. The order matters because the elements probably refer to those property types, so the types have to exist first. Reusing the original id keeps any references held by clients valid. I still need to check that NewCategory accepts an explicit id without clashing, given the category with the same name has just been deleted. I also need to confirm that RollbackCategory is always filled when history is on.

For tests, the existing registration test should subscribe to the data event, run AF_CategoryRename, and assert that the event type received is CategoryUpdate. The commit test should commit a "Clay" replacement with history, call Undo, and assert that Walls holds only "Stone" again. It should also keep the existing check that a commit without history leaves just "Stone".